When the full-text exporter hands this PDF text extractor a path that contains spaces, the extractor fails or reads the wrong file. It should open the complete path and write its per-page text files next to it, so that documents stored in folders or under names with spaces still get indexed.

Today Main takes args[0] as the PDF path. It opens it with Pdf and builds each per-page output name with Path.ChangeExtension(args[0], "_NNNN.TXT"). The full-text exporter calls us with the file name unquoted, so a path like "C:\My Docs\a b.pdf" arrives split across several arguments. args[0] then holds only the first fragment. The Pdf constructor fails on it, or it points at some other file. I can't change how the exporter invokes us, so I rebuild the name by joining all the arguments with single spaces.

I use one joined fileName for both the open and the output names so the two can't disagree. Joining loses runs of consecutive spaces and tabs, which I accept. With no arguments, args[0] used to throw inside the try. Now Pdf gets an empty string instead, and how that error surfaces probably needs a look. A test should pass a multi-word path as separate arguments and check that the TXT files appear beside the real PDF.